When an initialized entry in a library such as VideoLibrary has lost its data (its data slot is null), the next validation stops with an exception. Items newly added to entries then never get initialized entries. Validation should report the empty entry and still add the missing items.

IsDataContainedInList calls e.Equals(data) on list items until one matches. The comment next to it assumes OnValidateEntries keeps nulls out. That holds for the raw entries, but an initialized entry's Data can be emptied afterwards. Once that happens, the containment check used while adding missing items probably walks the initialized entries' data and dereferences a null, so validation aborts. I switch the comparison to the static object.Equals(e, data) so that a null item simply matches nothing. I also update the comment. I prefer this to filtering nulls out of the projected list because it keeps the null entry where it is and still lets the existing "missing assigned data" warning fire.

The test should build a VideoLibrary with Intro and validate it. Then it nulls the first initialized entry's Data, adds Outro, and validates again. It should assert two things. First, a log starts with "List item Intro is missing assigned data". Second, the initialized data reads null, Intro, Outro. That order pins the current behaviour: because the emptied slot no longer counts as Intro, Intro is added again after it, followed by Outro.